The address chip box used for the To/Cc/Bcc/Reply-To fields throws as soon as it is created somewhere its styles cannot be found, for example a window or test host that lacks the application's resource dictionaries. Then the whole compose form fails to open, instead of just showing plain-looking chips. The control should come up and work in any host, falling back to default styling when a named style is missing. The string-lookup helper it calls also has an unclear short name and should be referred to by a readable one.

Right now `AddressChipInput` gets all of its look through `(Style)FindResource(...)`. The constructor styles the inner `_input` TextBox this way, and `CreateChip` does the same for the chip `Border`, the address `TextBlock` and the remove `Button`. `FindResource` throws when the key is not found anywhere it searches. The hard cast also throws if the key resolves to something that is not a `Style`.

So one missing dictionary entry is enough to abort construction of the control, or of any chip. The constructor case worries me most. Right after `InitializeComponent` the control is probably not yet in a parent's logical tree, so the lookup can only reach the control's own resources and the application-level ones. Wherever application resources aren't merged, the constructor blows up. That covers a test without a WPF `Application`, the designer, or a host window that doesn't pull in the shared styles.

The compose view model binds `To`, `Cc`, `Bcc`, `ReplyTo` and `AddressHistory` into these controls. Because of that, the failure takes down the whole compose surface, not just one field.

The other option is to keep `FindResource` and wrap each call in a try/catch. That is noisy, and it still leaves the cast problem. I'll switch every lookup to `TryFindResource(...) as Style` instead. `TryFindResource` returns null for a missing key, and `as Style` turns a wrong-typed resource into null as well. Assigning a null `Style` just means the element uses its default theme style, so nothing else in the element setup has to change. The rest stays the same at every call site: `Cursor`, `ToolTip`, `Tag`, the `Click` handler and the key, focus and text handlers.

The trade-off is that a misspelled key no longer fails loudly. The chip just looks unstyled. I accept that for a reusable control, and I'll let a test cover the styled path so a broken key still gets caught.

At the same time I'll call the string helper by a readable name, `StringDecoder.Decode`, everywhere this file uses the short `hs.D`. That covers the two `DependencyProperty.Register` names, the four style keys, the remove button's content, and the fallback used when `_input.Text` is null in the text-changed path. The byte arguments stay exactly as they are, so every resulting string should be unchanged. The dependency property names in particular must not change, or XAML bindings to `Addresses` and `AddressHistory` would silently break.

The helper has to exist under that name with the same behaviour, and other files that still call the old helper need a look so both names don't drift apart. I also need to check whether other controls in the project use the same `(Style)FindResource` pattern in their constructors and would fail in the same hosts.

Edge cases:
- Chips created from `OnAddressesChanged` before the control is loaded run into the same lookup limits as the constructor. The null-tolerant lookup covers them too.
- The `_suggestCts` cancellation order around the empty-text check is unaffected.

A test should construct `AddressChipInput` on an STA thread with no application resources. It should assert that construction doesn't throw and that chips can still be added through `Addresses` and removed via the button. A second test should supply the resources and assert that the input, the chip border, the text and the remove button each receive a non-null `Style`. That second test is the guard against a typo in a key going unnoticed.